When a Gantt bar that shows prepare and teardown zones is edited and written back, the activity gets the bar's outer edges as its start and end. That widens the process times by the envelope. Written back, the activity should keep its process times.

Right now GanttTaskToActivityMapper.ApplyUserEdits copies task.StartDate and task.EndDate straight into activity.StartTime and activity.EndTime. The forward mapping widens the bar by the prepare and teardown zones. In the test the process window is 8:00 to 9:40, with a 30-minute prepare and a 20-minute teardown. A round trip with no user edit therefore moves the activity out to the bar's edges. The fix is to turn the bar edges back into process times with GanttTaskWindowConvert.ToProcessStart and ToProcessEnd. I keep the existing compare-before-assign so unchanged values still are not written back. I don't recompute offsets from the mapper's GetEnvelopeOffsets. The task itself carries PrepareDuration, TeardownDuration and the segment windows, so the reverse mapper shouldn't need a configured forward mapper. I still need to check what those helpers do when the teardown or prepare segment is hidden.

For the test, I extend the existing case that has both zones visible. After checking the bar and envelope offsets, I hand the task to a fresh GanttTaskToActivityMapper and assert the activity ends up with At(3, 8) and At(3, 9, 40) again, not the zones' edges.